Several scene tests copy the same steps by hand. Some hold a button for a while and then let go. Others end a run with a given coin count, as a fall does, and wait for the score screen. The copies make the tests noisy and easy to get wrong. I want each of these steps written once in the shared test base and reused.

Right now the tests that hold the BreakPedal each inline four steps: they call Touch with the button name, call StepSeconds for the hold time, clear Host.touches, and then call Host.Step once so the release is seen. The tests that end a run with a score also inline three steps: they set Controls.goldCoins, set Road.fellDown to 1, and call StepSeconds(0.5f) so the score screen comes up. I'll put both sequences into SceneTest as protected static helpers that take the button and seconds, or the coin count. A plain move keeps every test's behaviour the same.

The extra Host.Step after clearing touches has to stay, because without it the release is probably not processed before the asserts. The helpers do the same steps in the same order, so no new test is needed. The existing JobTests, DrivingRuleTests and DamageAndPeopleRuleTests cases should still pass unchanged.